The guild UI code is cluttered with casts that do nothing. The guild logic block accessor on the player context is cast to the guild client type it already returns, anonymous delegates attached to network task stop events are wrapped in explicit Action casts, and the cached moment sequence id is cast to uint when it needs no conversion. This noise makes the request flows harder to read, and an "as" cast on a value that is already the right type suggests a null case that cannot happen. Please strip these redundant casts. Behaviour must stay exactly the same.

In this UI task, four places fetch the guild logic block through `GetLBGuild()` on `ProjectXPlayerContext`: the `LBGuild` property, the static `SendGuildBaseInfoReq`, `IsOpenedSelfGuildManager` and `IsMyGuild`. Each one casts the result with `as LogicBlockGuildClient`. The neighbouring alliance and guild detail UI does the same thing with hard casts and an `as` cast. Since those call sites are being cleaned up in the same pass, I am working from the understanding that `GetLBGuild()` already returns `LogicBlockGuildClient`. I still need to check its declared return type before relying on that. If it does return that type, every `as` here is a no-op, and the implied null check on a failed cast is misleading.

The second pattern is the `(Action<Task>)delegate (Task task)` wrapper on `EventOnStop` for `GuildMainPanelInfoReqNetTask`, `GuildFleetListSimpleInfoReqNetTask` and `GuildBattleSimpleReportInfoReqNetTask`. The cast compiles today, so the event's delegate type must accept an `Action<Task>`, most likely because it is declared as exactly that. If so, the anonymous method converts implicitly and the cast adds nothing. I do not want to convert these to lambdas in the same pass. Keeping the `delegate (Task task)` form keeps the change narrowly about casts and keeps the bodies identical.

The third case needs the most care. In `SendGuildBaseInfoReq`, `momentSeqId` is taken from the first entry of `momentsInfoList`, or 0 when the list is null or empty, and the whole conditional is cast to `uint`. If `m_seqId` is a `uint`, the literal 0 in the other branch converts to `uint` as well, so the conditional is already `uint` and the cast is dead. If `m_seqId` were signed or wider, dropping the cast would either fail to compile or change how the value narrows. So I must confirm the field's type and the declared type of `momentSeqId` before touching it. The null-conditional `?.Count > 0` stays as it is. A null list compares as false and yields 0, which matches the existing comment.

I considered keeping the casts as documentation, or hiding them behind a typed helper property. But the class already has an `LBGuild` property, and it is exactly that kind of accessor. A second layer would duplicate it. Plain removal is the smallest change that makes the types honest. I could also route the static and private methods through `LBGuild`, but `SendGuildBaseInfoReq` is static and cannot use the instance property. So each call site simply keeps its current shape without the cast.

Other files use the same idioms and are being tidied alongside this one. These include the star map intent code that casts `null` to `string` and wraps lambdas in `Action<bool>`, the alliance UI, and the donation panel that casts to `LoopScrollRect` and `Component`. One thing I must not lose there is the null check on `logicBlockGuildClient` in the guild detail refresh. It stays, even though the value can no longer come from a failed `as`, because `GetLBGuild()` itself might still return null. I will do a project-wide search for `GetLBGuild() as` and `(LogicBlockGuildClient)` to find any other stragglers.

Since this should be purely behaviour-neutral, the main check is that everything compiles without new warnings. A focused test on `SendGuildBaseInfoReq` would pin down the one computed value. When the cached moment list is null or empty, the request should carry a sequence id of 0. Otherwise it should carry the first entry's `m_seqId` unchanged. The early `onEnd(true)` path should still apply when `NeedUpdateGuildInfo` is false. It would also be worth confirming that stop callbacks on the three request tasks still fire and still report network errors the same way.